The cabinet TCP handler assumes each read returns exactly one complete message. When the stream splits a frame across reads, merges several frames into one, or carries a message longer than a single read, messages are misparsed or lost. Every frame should be received whole and parsed exactly once.

Right now the receive loop calls state.Read(buf, 0, 1024) while AvailableData is positive. It hands whatever came in straight to a new CabinetMessage. TCP has no message boundaries, so a frame can arrive in pieces. Two frames can also land in one read, and the second is then mixed into the first. Data longer than one read gets cut off. A frame is a fixed 144-byte header plus text slot, with an int32 DataLen at offset 24, followed by DataLen bytes of data. So I read exactly 144 bytes first, then exactly dataLen more. A small ReadAll helper loops over Read until the count is filled, or returns false when a read gives zero or less.

Edge cases: a negative DataLen is clamped to zero. If the data will not fit, buf is resized to 144 + dataLen. A failed header read yields -1 and falls through to the existing branch that calls state.EndConnection(). BitConverter uses host byte order, which probably matches the sender, but that is worth confirming. Tests should cover a frame split across several reads, two frames sent back to back, data larger than the current buffer, and a connection closed mid-frame.